The instance check refuses an instance whose schema is not in the same folder, even when that schema is the loaded taxonomy's entry schema. Workbook data retained while the filing information changes is such an instance, so laying it back is rejected with the "not an instance" error. It should be accepted.

Right now CheckNotFSMFile accepts an instance in two cases. The first is a taxonomy reference that starts with "http". The second is a file named by taxUrl that exists in the instance's own folder. Any other instance gets MessageResource.BP02_05_EM03. The retained instance lives in its own folder without its schema, and it refers to the taxonomy by the entry schema's file name, so this check wrongly refuses it. The namespace lookup has the same blind spot.

I am putting the lookup in one place, GetSchemaPath on the helper this class reaches through pydh, so that the check and GetSchemaNamespace resolve the schema the same way. I'm not copying the taxonomy's schema next to every retained instance. The rule is: the file beside the instance comes first. The loaded DTS entry path is used only when a DTS is loaded, its EntryPath is not empty, and its file name equals taxUrl. If any of those fails, the check still looks at the file beside the instance, so an instance whose schema is truly missing is still refused, and http references pass as before. I still need to confirm that pydh is reachable from this class. A test should cover three cases. First, an instance naming the loaded entry schema, with no schema beside it, passes. Second, a name that doesn't match is refused. Third, a schema beside the instance is preferred over the entry schema.